When I create a BBPDriver with a given timeout in seconds, that value is not applied to the protocol object I pass in for command traffic. Commands then run on some other read timeout. The constructor's timeout should govern every protocol the driver uses.

Right now the BBPDriver constructor sets the ReadTimeout of its own `protocol` field from `timeoutInSeconds`. It then hands the caller's `bbpProtocol` to `BBPCommandDriver` without touching it. So `Cmd` talks to the instrument with whatever ReadTimeout that object already had. The caller's explicit timeout, or the default of 10, only affects the driver's other protocol instance. The smallest fix is to assign the same TimeSpan to both in the one statement. I could instead push the timeout into BBPCommandDriver or merge the two protocol objects, but either would change ownership and wiring well beyond this bug.

One consequence: a ReadTimeout the caller set on `bbpProtocol` beforehand is now overwritten. I think that is acceptable, because the constructor parameter is meant to be authoritative. If both references point to the same instance, setting it twice does no harm. While I'm in the file I'll also drop the unused `Parser.ADP` using.

A test should construct the driver with, say, 3 seconds and assert that `bbpProtocol.ReadTimeout` equals `TimeSpan.FromSeconds(3)`. A second test should check that the default gives 10 seconds.